The token authentication handler's challenge and forbid paths set the response status with bare numbers, 401 and 403. Readers have to recall what the numbers mean. The statuses should be expressed with the framework's named HTTP status values so the intent is self-documenting, with no change in behaviour.

Right now HandleChallengeAsync sets Context.Response.StatusCode to the literal 401 and returns a completed task. The forbid handler next to it does the same with 403. The values are correct, but they are magic numbers. ASP.NET Core already provides named constants on StatusCodes in Microsoft.AspNetCore.Http. Using StatusCodes.Status401Unauthorized and StatusCodes.Status403Forbidden says what the code means, and it matches how most ASP.NET Core code reads.

I could add my own constants to the class, but that would duplicate what the framework has already standardised. The file doesn't import Microsoft.AspNetCore.Http yet, so I need to add that using. The integer values are identical, so clients see no change in behaviour. I'll leave the Task.FromResult(0) returns as they are. A test only needs to confirm that a challenge still yields 401 and a forbid still yields 403.